Filtration lab results typed into the lab dialog do not survive a save and reopen. A value entered in the filtration grid should be stored against the sample and shown again when the sample is reopened. Without this, filtration data is silently lost.

In the DB access code that saves lab grids, testFt is chosen per header table. SOIL_FACTOR_COMPRESSIVE_TEST uses the header's FT_ID, SOIL_FACTOR_SHEARING_TEST is fixed at 158, and every other table falls back to 0. SOIL_FACTOR_FILTRATION is not physical or chemical, so byTermValue is true. It then gets testFt 0, which probably means its term values are not bound to the filtration test and the value is lost. The fix is to give SOIL_FACTOR_FILTRATION its own fixed test id, 159, in the same ternary as shearing. Reading an FT_ID from the header, as the compressive branch does, would be wrong here: the filtration test is a single known one, the same situation as shearing.

In the round-trip test, I add one filtration row at 3.5 with col141 set to 1.5, next to the existing physical and chemical rows. After the sample is reopened, viewFiltration should hold exactly one row, and its col141 should equal 1.5. Whether 159 is the right id in the reference data still needs a check.